When a USB device is unplugged, its link is lost and cleaned up, but a UI row can still call Disconnect, Switch or Connect with that device name and serial port. These calls should not crash. Disconnect should do nothing, and Switch and Connect should return false. Switching an existing link to a device that is no longer present should fail cleanly: the link should be fully stopped, its link file gone, and listeners told that the names are free again. Without this, the UI shows stale availability.

The manager's lookups currently assume success. Disconnect finds the connection by serial port name with FirstOrDefault and then calls connection.Disconnect(). Switch calls connection.Switch(usbDevice) directly. Connect looks up the device and carries on into the pool handling. Once ConnectionLostHandler has torn down and removed a lost link, or a device has left allUsbDevices, these lookups return null. Disconnect and Switch then dereference null, and Connect goes ahead with a missing device.

My fix is to treat null as "nothing to do" or "fail". Disconnect returns early when no connection exists, because the lost-link handler has already cleaned it up. Connect returns false before it takes anything out of the pools, so nothing needs to be put back. In Switch, a null connection or a null device makes the result false and Switch is never called. I considered throwing instead, but a UI row asking for a name that just vanished is a normal race, not a programming error. A false result fits the existing bool contract better.

A failed switch currently drops the link from the set and unhooks ConnectionLost without stopping it. That probably leaves the port open and the link file on disk. I'll call connection.Disconnect() before removing it, but only when the connection is non-null. The AvailableNamesChanged notification is also raised only on success today. After a failed switch, though, the link's names become free, so listeners need the update either way.

The tests should cover two things. After an unplug, Disconnect must not throw, and Switch and Connect must return false. Switching to a device serial that doesn't exist must return false, leave Connected false, and remove the link file.